Reply handling in Push.Director checks success inconsistently. Some handlers compare the reply's return code against ReturnCode.OK and others against ReturnCode.NoError, so the meaning of "success" is spread across two names. All handlers should recognise a successful reply through one agreed success value.

This file has three handlers that test for success with reply.ReturnCode == ReturnCode.OK: SetRefreshPeriod, Subscribe and Unsubscribe. A successful Subscribe stores reply.SubscriptionId, and a successful Unsubscribe logs the result and then clears SubscriptionId to null. The session handlers that set SessionEstablished also use OK. The market-info handlers use ReturnCode.NoError instead. Having two names for success is the actual problem. It is unclear which name the reply codes mean, and a change to the enum could quietly break one group of handlers.

I am standardising on a single Success value and updating every comparison to use it, not aliasing OK to NoError. The enum definition and any other files that still mention OK or NoError need to be checked, because every use has to move together or the build breaks. The branch logic stays the same. Tests should confirm that a Success reply sets or clears SubscriptionId and logs "Unsubscribe ok", and that any non-success code still takes the failure path.